The menu test suite has a test, BoxesOpenOnlyWhenTheBackendHasThemReady, that reaches past the menu into the backend manager's lucky-box open and collect calls and checks exact loot contents. It does not belong with menu tests and ties them to backend reward details. The suite should cover menu behaviour only, without this backend check.

Right now the test builds a new player in the menu, takes the BackendManager from GlobalAppData, and drives it directly. It first checks that opening the "lbi_03_1" loot box fails at once. It then collects three single-player boxes and expects only the first two to yield an item. After that it checks that the box opens as "loot_box" with two card drops and sc of at least 30, and that the battle box and the store box (at a price of 3200) do not open. None of this goes through the menu view that the rest of the class asserts against, such as the "PlayerLevel: 3" text. It also fixes exact reward numbers and box ids, so any rebalance of the backend would break a menu test.

I'll delete the test outright rather than rewrite it to go through the menu, because the class is about what the menu shows and this case checks server reward logic. Nothing else in the file has to change. Imports that only this test used, such as whatever supplies Sum, may now be unused and need a look. If the open/collect behaviour still needs coverage, it probably belongs in a backend-focused suite, which I'd check for before dropping it.